The window-finding test in NativeHelperTests creates a "Sync Status" dialog window through the win32 stub and never destroys it. That window can leak into other tests that search for windows by title and make them order-dependent. The test should clean up the window it creates.

The test creates a window with CreateWindowExA using class "#32770" and title "Sync Status". It then checks that Module.SellazaWndFind locates it case-insensitively as "sync status" and returns null for "No Such Window". After that the handle is simply dropped. If the stub keeps a registry of created windows, probably a process-wide one, the window stays findable for the rest of the run. Any later test that looks up windows by title could then match it and pass or fail depending on which test ran first.

The direct fix is to destroy the handle at the end of the test. That needs a DllImport for DestroyWindow from libwin32stub.so, declared next to the existing imports and taking a void* hwnd. I don't wrap the test in try/finally. A failed assertion already fails the run, so the cleanup only needs to cover the normal path. The return value of DestroyWindow can be ignored here. Nothing else should need to change.